The fullscreen option does not survive a restart. Someone turns fullscreen on in the options screen and relaunches the game, and it opens windowed. The saved setting should be restored as it was chosen, so fullscreen stays fullscreen across sessions.

When the options load, the saved "fullScreen" string is compared with the literal "true" to set toogleWindowMode.value, and then ChangeFullscreenMode runs. ChangeFullscreenMode applies Screen.fullScreen and saves the value with bool.ToString, which gives "True" or "False". Because the check is case-sensitive, "True" never equals "true". The toggle is always set to false on load, and the next save writes "False", so the bad value keeps going round. The comment above the check already describes this mismatch, and it can go once the mismatch is fixed.

I could make the read side compare without regard to case, or parse the value with bool.Parse. I'd rather lowercase what gets written, so the stored value matches the existing "true" comparison. The catch is that anyone who has an old "True" saved still loads as windowed one more time. After that, ChangeFullscreenMode rewrites the key in lowercase. A test should check that saving true and then loading gives back true.